The branch accounting book report has moved from /Branch/Report/AccountingBook to /Branch/Report/Accounting/Book. The test still requests the old address, so it no longer checks the real page. Point it at the new route so the date-range filtering stays covered.

The test inserts Acc_DocumentDtl lines dated 1403/02/01 and 1403/03/01. It then requests the accounting book with Document_DateFrom=1403/02/01 and Document_DateTo=1403/02/15. It asserts that the page has no "class=\"error\"" element, that it contains the February line, and that it leaves out the March line. A request with no query string must include the March line. All of this goes through the flat URL /Branch/Report/AccountingBook. The report now lives under an Accounting segment, at /Branch/Report/Accounting/Book, so the test has to follow the route or it stops exercising the report.

I'm only changing the path in both user.Get calls and keeping the query parameters and assertions as they are. The filter behaviour itself hasn't changed, just where the page lives. Both calls need the new path. If the unfiltered call stayed on the old URL, the last assertion could pass or fail for routing reasons rather than because the unfiltered report is correct. It's probably worth checking whether other tests or views still reference the old AccountingBook path.